The config-file dialog in Scanalyzer has a checkbox field named `atedActiveInterfaceOnly`. The stray prefix makes it hard to find and read, and anyone searching for "ActiveInterfaceOnly" misses it. The control's designer `Name` string carries the same typo. The field should be called simply `ActiveInterfaceOnly` everywhere it is declared, configured and named. This belongs to a wider cleanup of misspelled identifiers and region titles across the project. The dialog's behaviour and look must not change: same label, checked state, position, size and hidden, disabled state.

In the form's designer code, the checkbox is declared as a private field `atedActiveInterfaceOnly`. `InitializeComponent` creates it and gives it its properties. It is AutoSize, Checked with CheckState.Checked, disabled, at (6, 107), size 131×17, TabIndex 10, text "Active Interface Only?", and not visible. Its `Name` property is also the string "atedActiveInterfaceOnly". Nothing about the control is wrong at runtime; the only problem is the identifier, whose leading "ated" looks like a leftover fragment. That is the same kind of slip as `extnededPortModeFlag`, `org_xml_serach` and the "Conrete Commands" region elsewhere, which are being fixed together.

The fix is a plain rename to `ActiveInterfaceOnly`, applied consistently in three places. Those are the field declaration, every property assignment in `InitializeComponent` along with the designer comment header, and the `Name` string. I am changing the `Name` string too, not only the field. Leaving it as "atedActiveInterfaceOnly" would keep the typo wherever the control is looked up by name. It would also leave the designer out of step with its own field. All property values stay exactly as they are, and only the identifier and its matching name string change.

The name `ActiveInterfaceOnly` needs a check for collisions. A `ComboBox` called `ActiveInterface` already sits in the same class, but that is a different identifier, so there is no clash. More important is the form's code-behind partial class, and any other file that might reach the control. Anything referring to `atedActiveInterfaceOnly` there would stop compiling after the rename and must be updated in the same change. I need to search the project for the old name, including any string-based `Controls.Find` or resource lookups that use the old `Name` value. If a .resx file keys entries by control name, it needs a look as well.

Since the control is hidden and disabled, users see no difference. Testing mostly means confirming the project builds and that no references to the old name remain. It is also worth opening the form in the designer to make sure it still loads and shows the checkbox with unchanged properties. A unit test would add little beyond a build check. If one exists, it should pin down that the control named "ActiveInterfaceOnly" is present, checked and hidden.